On the shift marker page, the calendar keeps old shift colours when the user loads different data. If a new employee or month comes back with marks, days that change type can end up with both the old and the new colour. If every returned day is unmarked, the calendar is not repainted at all, so the previous colours and popups stay on screen under a "Смены не проставлены" message. The popup title for a marked day also has a stray quote character. The calendar should always show exactly what the latest response contains.

The page script sends the filter through ajaxGet and branches on the response. An empty response resets every calendar link's className to 'k-link', which clears the colours. A response where every entry's Type is NoMarks shows a toastr message and returns before calendarFillColors. Any other response goes to calendarFillColors, which builds popup text for each day and then picks a colour class through a switch on data[i].Type. Before that switch, nothing removes a class that an earlier call set.

So there are two stale-state paths. In the all-NoMarks branch the earlier painting is never touched. In the normal path, classes pile up because the switch only adds one. The fix for the second is to strip k-red, k-orange, k-green, k-blue and k-pink from days[i].firstElementChild right before the switch. Then each day carries at most the one class the switch picks. For the first, the all-NoMarks branch should call calendarFillColors with the response before showing its message. That way the per-day reset runs and those days come out uncoloured.

I could copy the empty-response approach and reset each className to 'k-link'. But that wipes every class on the link, and the popup handling would still be stale. Sending the NoMarks case through calendarFillColors keeps one path responsible for painting. The comment above the empty-response branch describes the all-NoMarks behaviour, so it has to be rewritten to say calendarFillColors now runs before the return. I still need to check that calendarFillColors really rebuilds or clears popups for NoMarks days, because the new comment will claim it does.

While here, the verbatim string that emits the popup title separator begins with an escaped quote. That puts an extra double quote into the generated script just before ": ". It should emit only the colon and space. I need to make the same edits in the .cshtml source, since this C# is produced from it and would otherwise be overwritten.

Edge cases. The reset only touches days the loop visits, which is one per response entry. A day missing from a later response keeps its old class, and I should check whether responses always cover the whole month. A NoMarks day has no case that adds a class, so after the reset it should stay plain, assuming the switch sets no class for it.

A test should load an employee with varied marks, then load one whose days are all NoMarks, and check that no colour classes remain. It should also repaint a day whose type changes and check that only the new class is present. Finally it should check that the popup title reads as the day, the month text and ": " with no stray quote.